The plot-label object that every report fills in before drawing a scatter or curve plot has cryptic single-letter members: T, X, Y, T1, T2, G, and in places Z, S and M. It also has several differently named methods for loading the variable numbers, among them SetVarFormats, SetDefaults, SetFormat, SetOptions, MakeNames and SetVarNumbers. Call sites are hard to read and easy to get wrong. The label members should have descriptive names, and one consistently named call should load variable info. Every report builder, including this one with its two plot setups, needs to use the clearer names. Plot output must stay the same.

In this report builder, two routines fill in ci.Labels before a plot is produced. The first takes its axis names from GetVarDisplayName on the factors. The second builds the Y name from the two curve labels. Both then set the title through ci.Labels.T, copy XVar and YVar into X and Y, blank T1 and T2, set G from a string-table entry, and copy T into ci.OutMsg. The later calls to ci.Labels.LoadVariableInfo already use the descriptive name, so only the property names in this file are out of step.

The real problem is that the labels type exposes terse member names. Across the project, callers also use a scatter of method names for what looks like the same variable-info load. I am renaming the members to LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel, plus LabelZ, LabelS and LabelM where they are used. I am also settling every caller on LoadVariableInfo. I considered keeping the old single-letter properties as aliases, but that would keep two spellings alive and leave the confusion in place. A straight rename lets the compiler find every call site I miss.

In this file the edits are mechanical. Each routine's title assignment, the axis and text assignments, the group-label assignment and the OutMsg copy move to the new names. The string-table IDs, the concatenation order, DataLabelVar = 0 and the existing LoadVariableInfo call all stay as they are. The two blocks are near-duplicates, so I need to change both and keep them matched. Other report builders need the same treatment: the principal-component report, the censor summary, ReportBuilder4 and the generic scatter path. There, the various Set*/MakeNames calls also collapse into LoadVariableInfo. I still need to check that those old method names really did the same thing before I merge them.

Because the change is a rename, the main check is that the project compiles with no remaining references to the old members. A test should render both plots from this builder and compare the title, axis labels, group label and OutMsg against the output produced before the rename. This pins down that no label was mapped to the wrong new member, for example T1 swapped with T2 or X swapped with Y.